Two bugs in the priority event loop schedulers. First, disposing the handle returned for a delayed job does nothing once its timer has fired: the real job is queued again and still runs. Callers expect disposal to cancel the job any time before it runs. Second, priorities that are far apart, such as int.MinValue against a positive value, can be ordered wrongly. Items must always run in priority order.

Today a delayed Schedule queues a timer-creating item at the given priority and returns that item's handle. When BuildTimer fires, the callback calls Schedule again for the real action and throws that second handle away. Disposing the returned handle before the timer fires works. After it fires, the job is already queued again, nothing refers to it, and it runs anyway. I'll put a SingleAssignmentDisposable in the closure, assign the second Schedule's result to it, and return a CompositeDisposable holding both the timer item and that job. The same pattern exists in the other scheduler variants and needs the same fix. One edge case: if the handle is disposed before the timer fires, the composite already disposes the job slot, so a later assignment should dispose the job right away.

In IndexedItem.CompareTo, subtracting _priority can overflow and flip the sign. Using CompareTo avoids that. The existing tie-break on ids, which start at int.MinValue and increase, stays as it is.

Tests should cover ordering that includes a negative priority. They should also check that a delayed job whose timer has already fired does not run when disposed before its turn.